Game.state is set and checked with bare numbers across the menu, pause, continue and upgrades code and in the tests. 1 means "in menus" and 2 means "in game", but nothing says so at the point of use. That makes the code hard to read and easy to get wrong. The states should have readable names, and every assignment and test assertion should say which state it means.

In MainMenuManager today, the play, retryWizard and showIngameItems paths write Game.state = 2. The back-to-menu path and showMainMenu write 1. The same convention is repeated in PauseManager, Continue and UpgradesMngr, and the tests assert `Assert.Equal(2, Game.state)`. A reader has to know the convention already. A new call site could easily write the wrong number, and nothing would flag it. I plan to give Game two named values, S_MENUS and S_INGAME, and use them everywhere. I am choosing constants rather than turning state into an enum, because other code probably compares or stores it as an int. Constants keep the type and behaviour unchanged while naming the meaning.

Each literal has to map exactly: 1 becomes S_MENUS and 2 becomes S_INGAME. S_MENUS must stay 1 and S_INGAME must stay 2, so saved or compared values do not shift. Beyond MainMenuManager, I will update the same assignments in PauseManager, Continue and UpgradesMngr. The PauseManager header comment mentions the raw numbers, so it needs rewording too. The MenuTests assertions should compare against Game.S_INGAME, so they pin that each flow ends in the in-game state by name. I should also search the project for any remaining comparisons against 1 or 2.